The custom grid column cell creates a new bold serif font on every paint and never releases it. Each repaint of the grid leaks GDI handles, and a long-running screen can run out of them. The cell should draw the same text as it does now without leaking.

In the cell's Paint override, after the base paint, I read the row's value through base.GetValue and draw it with a freshly built Font (GenericSerif, size 10, bold) in DodgerBlue. The font sits at an offset from the cell's center. That Font is an unmanaged GDI object and is never disposed, so cleanup waits on the finalizer. Grids repaint cells constantly, on scroll, hover and resize, so handles pile up far faster than the garbage collector reclaims them.

The smallest fix is to wrap the font in a using block around the DrawString call, so it is released right after drawing. I could cache a single font on the cell or the column instead. But then the cell owns a disposable and I have to dispose it correctly when cells are cloned or the column is torn down, which is more risk than this needs. Brushes.DodgerBlue is a shared system brush and must not be disposed. The text, color and position stay unchanged. To test it, repeatedly invalidate the grid and check that the process's GDI object count stays flat.